In the shop update classes, the name `obj` is used for two unrelated kinds of local. Sometimes it is an instantiated card GameObject placed in the window, and sometimes it is a `ShopItemObject` data record. In the national-power shop this happens in the same class, and `createItemObject` fills in dozens of `obj.` fields. A reader has to check the declared type each time to know whether they are looking at a scene object or shop data. The wanted outcome is local names that say which one each is, applied the same way across the build, support and national-power shops. Behavior must not change.

Right now `ShopUpdateNationalPower` uses `obj` for the GameObject returned by `Object.Instantiate(prefabItem_)` in both the main grid loop and the recommended loop. Those objects are added to `dispItem_` or `dispItemRecommended_`, parented to `win_.transform`, positioned, and then asked for a `ShopItemNationalPower` component. The same name also refers to a `ShopItemObject` in four places: `createItemObject`, the list-building loop that calls it, `setDraftInfo`, and the filter loop that reads `Remain`, `BuildingTypeId` and `ShopItemId`. The sibling classes `ShopUpdateBuild` and `ShopUpdateSupport` use `obj` and `go` for cards, and `obj` for data records as well.

The trouble is only in how it reads. When the filter loop says `obj.Remain > 0`, or `createItemObject` assigns `obj.LevelupTypeId` twice in a row, the reader has to scroll back to the declaration. The instantiated object is what appears on screen as a shop card, so `card` describes it. The data record is a shop item, and `shopItem` matches both its type and the `ShopItemId` field it carries. I'll use those two names everywhere. I considered longer names such as `itemGameObject`, or reusing `item`. The loops already declare `item` for the `ShopItemNationalPower` component, so reusing it would collide, and the longer names add little. Renaming the component variable instead would spread the change into lines that are already clear.

The renames stay local. `setDraftInfo` is private, so renaming its parameter affects no callers. C# parameter names only matter to callers that pass named arguments, and this method has no callers outside the class. `createItemObject` keeps its signature; only its local changes. I'll check that `shopItem` and `card` don't clash with any field or other local in the same scopes. In the filter loop, `type` and `us` are already in use, and neither new name matches them. `ShopUpdateBuild` has two recommended loops, one using `prefabConsumable_` for consumables and one using `prefabItem_` for everything else. Each declares its own GameObject in its own `if` block, so both can be called `card` without conflict.

I'll apply the same renames to `ShopUpdateBuild` and `ShopUpdateSupport`: `obj` and `go` become `card` for instantiated prefabs, and `obj` becomes `shopItem` for `ShopItemObject` taken from `recommendedList_` or `list_`. That keeps the three shops consistent, so a reader moving between them sees the same words. `ShopUpdate` itself and any other subclasses probably need a look for the same pattern. I'll limit this change to the three shop classes named above.

Edge cases are limited to making sure every use is renamed inside each scope. One easy miss is `setPrice(obj.ShopItemId)` on the Price line of `createItemObject`. Another is `obj.ItemIds[0]` when setting `ItemId`. A third is the country branch, which reads `ItemId` and writes the lookup result back to it. If one of these were missed, the compiler would report an unknown identifier rather than silently bind to something else. The exception would be an unrelated `obj` field existing on the class, which I'll check for. The existing comments stay as they are, since they describe behavior and not variable names.

No new behavior needs a test. The right check is that the project compiles, and that the existing shop tests or a manual pass give the same results. Each shop should show the same cards in the same positions, and the national-power filter should still hide items with zero `Remain` and items that `CanBuild` rejects for `mapId_`. If there is a test around `createItemObject`, it should still show that `LevelupTypeId` ends up as the key built from grade 1 and level 1.